When fare texts are read for price filtering, the *NFQJ command goes out on its own throttled native call rather than through the booking's GDS session. That command should run on the session already held in the context, as a call that changes nothing in the booking, and be skipped when no session exists. Baggage warnings also fire after every filter pass, so the user sees them once per PCC group plus once more.

Today the code opens a GdsThrottlingGuard and calls book.SendNativeCmdAsync with "*NFQJ". It then splits the response memory on empty lines to get faresXmlStrings. Both filter helpers, LlFilterAndCheckForBaggage and FilterAndCheckForBaggage, call filterParameters.BaggageRequest?.ProcessWithWarnings(context) after every filterAsync pass. The existing comment admits this runs once per PCC group and once for the final pass, which repeats the warnings.

I'll take the session with GetSessionFromContext(context, book.GdsType, true) and send the command through session.CustomCommandAsync, typed as GdsFunctionTypeEnum.NoBookingChanges so it is treated as read-only. If no session comes back, or the call returns null, I fall back to an empty array and no fare texts are read. The result is lines, not response memory, so I'll join them with "\n" and split with a regex on a newline followed by a line holding only spaces, tabs or carriage returns. Then I drop whitespace-only pieces, so an empty reply gives an empty array rather than one blank string. I'll remove the ProcessWithWarnings calls from both helpers so filtering no longer emits warnings. The warnings probably have to be raised exactly once after filtering, and where that happens still needs a look. Tests should pin down three things: a reply with blank-line separators (including CRLF) splits into the right pieces, a missing session leaves faresXmlStrings empty, and several PCC groups produce each baggage warning only once.